The create-job screen does not build in the headless test setup, so nobody can check that creating a job works end to end. It should compile and be drivable like a user would drive it: pick activity, retailer, date and from/to times, then save. Bad dates or times should be refused with a message and reset.

The CreateJobView code-behind imports namespaces it never uses: the LocalMenu, GlobalMenu and Main view-model namespaces, Core.Extensions, and a static import of TranslatorKeys. It also relies on Behaviors and Effects types that the XAML needs. Those stray imports probably break the build, so I am trimming them to what the page actually uses. The code-behind also refers to the page itself and to the two time pickers by name. In this build nothing probably generates fields for those named elements. So I am declaring CreateJobPage, TimePickerTimeFrom and TimePickerTimeTo as private fields instead of rewriting the handlers to look the elements up. How they get assigned after InitializeComponent still needs a look. The behavior and the search-bar effect the XAML expects need to exist as real types too.

The harness's Pick has to reach the Calendar and the TimePickers by name or by their label, and Render has to show their values. Tests should cover a valid job being stored, listed on its day and kept through a sync. They should also cover a past date, a start before now, and an end before the start each being refused with the message and reset.